The MainPhaseNumber attribute is registered under the wrong numeric ID, 261. Its value therefore probably isn't read or written where it should be. It needs the correct ID, 263, so the main phase number resolves properly wherever attributes are looked up by number.

Every entry in this attribute table pairs a numeric ID with a name, for example PVPOnly at 187, Parent at 188, ParentAchievement at 189 and Phase at 190. MainPhaseNumber currently uses 261. Lookups and serialization by number probably resolve 261 to something else, or to nothing, so the main phase number never reaches this definition. The fix is to give it 263. Its int? type and the "MainPhaseNumber" name stay the same. Nothing in the surrounding definitions suggests deriving the ID another way, such as from an enum the way the currency attributes do. A plain literal is the right form here.

I still need to check the rest of the table and any other registries to make sure 263 isn't already taken and to see whether something else legitimately owns 261. Any stored or hard-coded references to 261 for this attribute would also need review. A test should pin down that looking up ID 263 returns MainPhaseNumber, and that no two definitions share an ID.